Site rules placed on the controller's HOME$ have no effect in the instruction editor today. Arguments that should be hidden still show, and out-of-range values are still accepted. The editor should load the current rules when an instruction opens and apply them, so that a site can restrict editing without changing code.

Today the editor reads the customer rules only from the local copy at _desCUSTOMER_XML under /Temp. Nothing refreshes that copy from HOME$, so if it is missing or stale, File.Exists fails and the hide and limit rules are skipped. Also, when an instruction is opened, the code sets LabelItem.Text and goes straight to InitArgumentList without processing the RAPID metadata XML files. As a result the argument list is built without any rules applied.

My fix is to call ProcessRapidMetaDataXmlFiles before InitArgumentList, so the rules apply before the rows exist. Before the File.Exists check, I fetch _srcCUSTOMER_XML through downloader.GetFileUsingPath, but only when downloader.FileExists reports it. That way a controller with no rules file falls back to whatever copy exists locally. The test should point HOME at a rules folder and check several things. WObj should be missing both from the editor rows and from the optional-arguments dialog. The dialog caches the rules file once per process through CustomerFileChecked, so the test has to reset it. WaitTime 20 should be rejected with the out-of-range message, and WaitTime 5 should be accepted. Afterwards the test deletes the /Temp copies.